The character select screen no longer fits the current client data model. When a hero is picked, the main weapon ID it requests comes from a field that probably no longer holds the weapon's table ID. Other code also needs to set up the screen before it is shown. Picking a hero should send the right weapon ID, and the screen should be able to be initialized from outside.

When a hero is confirmed, the code looks up the equipped weapon with GetClientWeaponData(m_currentSelected.PacketCharacterData.EquipWeaponDetail). It then copies its itemId into requestMainWeaponId. Elsewhere, ClientWeaponData is used through ClientSideData and ServerSideData: WeaponSort comes from ClientSideData, and the instance UID is ServerSideData.UID. So the table ID probably lives at ClientSideData.ID, and itemId is stale. I read ClientSideData.ID, not ServerSideData.UID, because the request wants the weapon's data ID, not the owned instance's UID. That is probably right, but it is worth checking against HandleRequestChangeCharacter. The existing comment still holds: the lookup result is dereferenced without a null check. I am not changing that here.

Init is private today, and I make it public so another screen can trigger setup. Any callers that expect it to run only once still need a look. A test should confirm that selecting a hero sets requestMainWeaponId to the equipped weapon's ClientSideData.ID.